Several test classes that check printed documents each carry their own copy of the same helper. The helper silences the system opener, watches the user's documents folder and returns the HTML of the file that a print action writes. The contract print tests even borrow the sale-job tests' copy through their class name. We want one shared way to capture a printed document that any test module can use, so that the copies cannot drift apart and tests no longer reach into unrelated test classes.

Today PromotionsSaleJobTests has an internal static PrintedAsync, and ChantierWorkJobTests has a private copy that is essentially the same. Both prepend a temporary folder to PATH with an xdg-open that exits 0, unless PATH already contains "cytavex-no-opener". Both then snapshot the *.html files and their write times under the documents folder's CytaVexDocuments/Documents, run the print action, and return the text of the one file that is new or has changed. ContractPrintTests calls PromotionsSaleJobTests.PrintedAsync directly. That ties one test class to another's internals, and it only works because the sale-job copy is internal and not private.

I am moving the helper into a public static class, PrintedDocument, in CytaVex.Apps.Tests, so the Chantier and Promotions tests can both use it. That namespace is probably reachable from both test projects, which I still need to confirm through their project references. I considered making the Chantier copy internal and pointing everyone at one class, but that keeps the wrong owner. With a `using static` in each file, the call sites keep reading PrintedAsync(...) unchanged. In this file I only add the using and drop the PromotionsSaleJobTests. qualifier, and I delete both old copies. The behaviour must stay the same, including the Assert.Single check that exactly one HTML file was written and the PATH guard, which stops repeated calls from stacking opener folders. The existing contract, premise-sheet, analytics and Chantier print assertions should pass untouched.